Some discount rules store the composite's Discount as a fraction (e.g. 1.05) while other rules store it as a percentage (e.g. 105). Receipts, reports and any other consumers then read inconsistent rates. Every rule should store the rate as a percentage.

In this rule, discountRate is computed as discountedMoney / moneyTotal. Here discountedMoney is moneyTotal minus itemDiscountMoney. The result passes through NumberUtil.getRateAfterRound. A negative adjustment of -5 on 100 therefore yields 1.05, as the existing comment says. The batch-price rule has the same fractional form, and so does the partial-refund branch of the free-item rule. The batch-price rule even falls back to a literal 100m when the price is zero, which already shows that percent is the intended scale. The fix is to scale the ratio by 100 before rounding. Converting at read time would leave Discount inconsistent across rules.

I'll multiply before calling getRateAfterRound so rounding applies to the percentage. Its precision then probably affects the percent value rather than the fraction, which I should confirm. Division by zero when moneyTotal is zero still needs a check in this rule, since it has no guard like the others. I'll update the comments in all three rules. Tests should check that 100 with -5 gives 105, and that the batch and refund cases produce percentages.